The firmware download step stops building because it builds the download file name through a version-part enum on ActionInfoFirmware that does not resolve. It should compile again and still name the downloaded file exactly as before from the reported software version.

Right now the code splits ActionInfoFirmware.Instance.fwupSoftwareVersion on '.' into strname. It then indexes the parts through casts of ActionInfoFirmware.VERSIONNUMRER.VERSION1 to VERSION4. The first two parts go into DWNLOAD_FILE_NAME as strings, and the last two go through Convert.ToUInt32. That enum reference is probably what no longer resolves. Elsewhere the same cleanup swaps APIRET cases for literal 0 and -1. So I will not bring a VERSIONNUMRER enum back onto ActionInfoFirmware. I will index the parts directly with 0 through 3, which keeps this file consistent with the rest.

The positions are the only thing that moves. Parts 0 and 1 stay as raw strings, and parts 2 and 3 are still parsed to UInt32. A version with fewer than four parts, or a non-numeric third or fourth part, still throws just as it does today. I am not changing that here.

A test should pin that a sample version string produces the same i_tempFileName as before. It should also cover a last part with leading zeros to confirm the numeric parsing is kept.